The help ribbon's "web manual" and "download site" commands no longer resolve their URLs correctly, because the plain name `App` now points somewhere other than the manager's application settings. Both commands should open the configured manual and download pages again, exactly as before.

Today the ribbon handlers, including `ManualWebExecute` and the download-site command, call `Process.Start` on `App.WebManualURL` or `App.DownloadSiteURL`. Each call sits inside a try/catch that swallows any failure, so a missing browser or a bad URL never reaches the user. Inside the `TELRIVIA.MLV5.MLDesign.Windows.UI` namespace, the simple name `App` is probably now ambiguous or bound to the wrong thing. The same problem shows up across the project: `Design.Manager` is being qualified as `MLDesign.Design.Manager`, and `Table` as `MLDesign.Manager.Table`.

I'll write the full `MLDesign.Manager.App` at each call site. I won't add a using directive, because that could bring in another name clash like the ones being fixed elsewhere. An alias would also work, but it would not match how the other files handle it. Nothing else changes: the same properties are read and failures are still ignored. The checks are that the project builds, and that each command opens the URL values stored on the manager's `App`.